The 3D coordinate conversion (X, Y, Z with seven parameters) gives wrong results. The seven parameters it estimates do not take table 2's points onto table 1's when the report applies them to table 2, so the converted coordinates and their residuals come out wrong. Separately, opening a point file fills the grids one row short, so the last known point or last point to convert does not load. The 2D conversion form has the same loading fault. Parameters should map system 2 into system 1, and every point in the file should appear.

The design matrix loop builds three rows per common point. Columns 0 to 6 are the coefficients of dX, dY, dZ, ex, ey, ez and dm, and column 7 is the constant term. Today the coefficients use diem1's coordinates and the constant is diem1 minus diem2. That estimates parameters taking system 1 into system 2. The report, though, applies them to table 2, so the direction is inverted. There is also a sign slip in the Z row. The rotation part should be skew-symmetric: the X row has -Z under ey and Y under ez, and the Y row has Z under ex and -X under ez. The Z row therefore needs -Y under ex and X under ey, but it currently has +Y under ex. Even with the direction fixed, ex would still come out wrong.

I fix this where the equations are built, not by negating the parameters afterwards or changing how the report applies them. Flipping signs after the fit is only an approximation for the rotations and scale, since they multiply different coordinates. It would also leave the Z-row error in place. So every coefficient should come from diem2, the constant becomes diem2 minus diem1, and the ex coefficient in the Z row becomes -diem2(i).Y. I'll update the comment on the columns to say the parameters take system 2 into system 1. The normal-equation code that follows probably needs no change, because only the contents of a change, not its shape.

For loading, both this form and frmCDXY set MFCTable1.RowCount = nst and MFCTable2.RowCount = nxd before filling rows 1 to nst. That is probably because the grids keep a trailing new-row placeholder, which leaves one real row too few, so the last point is dropped or written into the placeholder. Setting the counts to nst + 1 and nxd + 1 makes room for that row, and I make the same edit in frmCDXY. The nst > 0 and nxd > 0 guards stay, so an empty section still leaves its grid alone. Code that later reads rows back should probably skip the blank last row; that still needs a look.

A test should generate table 2 from table 1 with known small shifts, rotations and scale, then run the conversion. It should check that the recovered parameters match the known ones within tolerance, that residuals are near zero, and that converting table 2 reproduces table 1. A case with a nonzero ex is what exposes the Z-row sign. A second test loads a file of n common points and n points to convert, and checks that all n appear in each grid, including the last.